The truck insurance logic still calls the shared client helper through its old `GalteZo.Common.Client.Common` class and old method names. The rest of the solution is moving to the `GalteZo.Common.Client.BaseOp` helper, so this module falls out of step and probably no longer builds against it. I want insurance headers to keep working exactly as they do now through the current helper: creating, listing, loading, saving, saving-as and approving. That keeps the truck module compiling and consistent with the other modules migrated at the same time.

The insurance header logic leans on the static client helper for everything outside its own SQL. When it builds a new row, it gets `INSURE_ID` from `GetTableId("TM_INSURE_HEADER")` and fills `ORG_ID`, `UPDATE_B`, `UPDATE_T` and `CTY_CURRENCY` from `Orgid`, `Username`, `GetServerDateTime()` and `Orgcurrency`. The list query goes through `ReturnDataTable` and the single-record load through `ReturnDataSet`. Saving calls `PublicSaveData` on table 0 keyed by `INSURE_ID`, then `OpenSaved`. The save-as path and the approve update use `GetServerDateTime`, `GetTableId`, `Username` and `ExcStr`. All of these are reached as `GalteZo.Common.Client.Common.*`.

The shared helper now lives on `GalteZo.Common.Client.BaseOp`, and the data-access calls have shorter names. Other modules are moving in the same pass. The store logic switches `Datarang`, `Userid`, `Orgid` and `Deptid` to `BaseOp`, and the receipts UI moves `GetServerDateTime`, `GetTableId`, `Username`, `SelectCs`, `SelectDriver` and `SelectVoiture`. The contract logic was already on `BaseOp` but is swapping `ReturnDataTable` for `GetDt`. So the mapping here is: the class prefix becomes `BaseOp`, `ReturnDataTable` becomes `GetDt`, `ReturnDataSet` becomes `GetDs`, and `PublicSaveData` becomes `SaveData`. `GetTableId`, `GetServerDateTime`, `OpenSaved`, `ExcStr` and the `Orgid`, `Username` and `Orgcurrency` properties keep their names.

I could leave a forwarding shim on the old `Common` class so untouched callers keep compiling. The other modules are being rewritten directly instead, though. A shim would leave two names for the same helper and invite new code to use the wrong one. So I'll retarget each call in place and not add any indirection.

Behaviour has to stay identical. The list method still returns a `DataTable` and `RetrieveRow` still returns a `DataSet`, so I need `GetDt` and `GetDs` to have those return types. The save method checks `result > 0` before calling `AcceptChanges` and `OpenSaved`, so `SaveData` must return the same affected-row count that `PublicSaveData` did. The approve method returns whatever `ExcStr` returns, so that method's return type must also match. I haven't confirmed each `BaseOp` signature yet and will check them as I go. I also won't touch the SQL text, the `UPDATE_T` format string or the default values `"N"` and `"1"`.

To finish the migration, I'll search the whole solution for leftover `GalteZo.Common.Client.Common.` references and for the old method names. Files outside this one, including the ones not yet looked at, may still use them. A clean build of every project that references the client helper is the real check.

A test should pin down the visible outcomes of each path:
- A new row comes back with a fresh `INSURE_ID`, the current org, user and currency, `APPROVE` and `RECORDED` set to "N", and `M_RATE` set to "1".
- The list and single-record load return the rows they did before.
- A successful save returns a positive count and leaves the dataset with no pending changes.
- Save-as marks row 0 as added with an empty `INSURE_NO`, a new `INSURE_ID`, the current user and the server time.
- The approve update still writes the `APPROVE` value for the given `INSURE_ID`.